The console driver's "move" and "wait" commands crash the whole run when an argument is missing or not a number, for example "move 1" or "wait soon". Instead, they should answer like any unknown command by printing the command list, then keep reading input.

Right now "move" splits its argument, runs float.Parse on each piece with the invariant culture, clamps each value to -1..1 and indexes xy[0] and xy[1]. "wait" parses its argument the same way and passes the number to Host.Run. Non-numeric text throws a FormatException. A "move" with one value throws an IndexOutOfRangeException. Either way the read loop dies. I want both cases handled like an unrecognised command, so I jump to the default branch with goto default. That reuses whatever the default branch already prints (probably the "Commands: " list) and does not copy it.

For "move", I use float.TryParse with NumberStyles.Float and map failures to NaN. After that, one check rejects fewer than two values or any NaN. Extra numeric values beyond two are still ignored. For "wait", TryParse feeds Host.Run directly. A test should feed "move 1", "wait soon" and "show" and confirm that "Commands: " appears exactly twice. It should also confirm that "show" still runs and prints the scene.